Exporting selected paths to a zip archive puts every file at the archive root, so the folder structure is lost. Files with the same name in different folders may clash. Each selected file should keep its relative folder inside the archive.

Right now, when option.Paths is empty, the whole temp folder goes in with Zip.AddItem, and that keeps its structure. When specific paths are given, I resolve each one under tempFolder.Folder with FileBrowserUtility.GetFullPath and hand the whole set to Zip.AddFiles. As far as I understand that overload, it flattens everything into the archive root. So "a/x.txt" and "b/x.txt" end up as the same entry, and the layout that ExportToSpecificPath rebuilt in the temp folder is gone.

My fix is to loop over option.Paths and call Zip.AddFile with the resolved full path, passing Path.GetDirectoryName(p) as the directory inside the archive. That way each entry sits under its own relative folder.

I could instead use the AddFiles overload that preserves directory hierarchy. But that would probably store the absolute temp path, which is worse. A path at the root gives an empty directory name, which should mean the archive root; I should confirm that Path.GetDirectoryName doesn't return null for the inputs we actually get.

A test should export two files with the same name from different folders and check that both entries exist under their own folders.